When the gateway loses the login tied to a connection, futures calls such as the fund query are refused for having no login. The caller gets a failure even though the account is still valid. Such a call should be sent again with the account and return its normal result.

Today a futures call made after the gateway has dropped the connection's login probably comes back refused, and that refusal goes straight to the callback as an error. The client session still believes it is logged in, so nothing repairs it. The fix belongs where the refusal is handled. I could tear down and log in the whole session again, but that is heavier and would disturb other traffic. Instead, only a refusal that means "no login on this connection" should make the same call go out once more with the account attached. Other refusals must still reach the callback as futures errors, as the existing refused-order test expects. The resend should happen once, so a gateway that keeps refusing cannot loop.

The test logs in to futures, then makes the fixture's gateway forget its logins and calls QueryFund. It should require an answer within 5000 ms whose first row has AccountID "80001234". Because forgetting logins changes the shared fixture, the test should always log the account back in at the end, so later tests start from a normal state.